The broadcast parsers that turn exchange packets into LTP records are full of redundant casts. Volumes read with IPAddress.NetworkToHostOrder are cast to decimal before being stored, and trade-time offsets are cast to double before being passed to AddSeconds, although both conversions already happen implicitly. The noise makes the conversions that do matter hard to see and probably triggers redundant-cast warnings. The parsing code should read cleanly, and every record (LTP, volume, traded value, last-update time, day open/high/low/close) must come out exactly as it does today.

In this file, each record builds an LTPData. nTotalTradedVolume gets a (decimal) cast on the host-order VolumeTradedToday or FillVolume. sLastUpdate passes a (double)-cast LastTradeTime to dt.AddSeconds. NetworkToHostOrder returns an integral type, and C# converts integral types implicitly and exactly to decimal. nTotalTradedVolume is probably declared decimal, since it is multiplied by the decimal nLtp to get nTotalTradedValue. AddSeconds takes a double, so the integer converts on its own there too. An implicit conversion produces the same value as the explicit cast, so dropping these casts cannot change any output.

The casts I have to keep are the (decimal) casts on the price fields: nLtp, nDayClose, nDayOpen, nDayHigh and the others that are divided by 100. If I remove those, the division runs in integer arithmetic and truncates the paise, so a raw 12345 becomes 123 instead of 123.45. That is why I am not removing casts across the board. I only remove a cast where the value goes straight into a target it already converts to implicitly, with no arithmetic in between. Multiplying nLtp by the volume stays decimal arithmetic either way.

The sibling parsers have the same pattern and get the same treatment. The Math.Min record-count casts and the Convert.ToInt32(x.ToString()) round-trips can become direct assignments. The duplicated self-assignment of nTotalTradedValue and an unused tempString can go. A test should feed a fixed packet through each parser and check that LTP, volume, traded value, sLastUpdate and the day prices are identical to today's output. It should also confirm that prices keep their fractional part.